The PLC enums and constants have been renamed. The old names like typ_BOOL, none and password_string now read Boolean, Unavailable and UserName. The converters that build display lists from these constants still strip fixed-length prefixes and still look up the old reserved flag name. As a result the dialogs show mangled labels or fail. They should show the new names as they are.

This converter reflects over the constants of ParameterDatabaseFlag. It drops the entry named Reserved and then adds each remaining flag to LitsWithFlags, after first removing the first five characters of its name. That cut made sense when every constant carried a five-character prefix. With the new descriptive names it chops real text off the label. A name shorter than five characters would throw ArgumentOutOfRangeException. The reserved entry is now called Unavailable, so the First lookup on Reserved would probably fail to compile or find nothing.

I'll drop the Remove(0, 5) and use flag.Name directly, and I'll point the exclusion at Unavailable through the same GetVariableName pattern. Trimming a different prefix length isn't an option, because the new names share no common prefix. The sibling converters stop cutting four characters in the same way, and the data and extension code move to the new enum members. A test should check that Unavailable is absent from the list, that every other label equals its constant's full name, and that short names no longer throw.